The main holding post report has no per-post counts today. For each post, users want to see how many ideal views, statistics, valuable final products and competences it has, and the grid should come out in a stable order. The frontend posts this report to its own route and needs rows that carry those four counts. When the grid sends no sort of its own, rows should be ordered by post code. Without this, the report cannot show how complete each post's description is.

Today the post helper has post card logic and a Simple mapper, but nothing for the main report. The report needs four counts per row. They will come from mapping HoldingPost onto MainHoldingPostDto, where each count is the Count of a collection on the post. That only works if those collections get loaded for the page's posts. Loading the full entities just to count them would be wasteful. So I'll expose an array of KendoSelectorData, one per collection, keyed by the property name. Each selector projects the post to a new HoldingPost that holds only Id and a list of child objects that hold only their Id. The Kendo machinery can then fetch the page and attach the ids, and the count comes out right without loading the rows themselves.

For ordering, GetSortedQuery leaves the query alone when the request has any sorts, because those get applied with the page. Otherwise it orders by Code and then by Id, so posts that share a code still page deterministically. A null request or null Sorts should fall into the default branch, which the `== true` comparison handles.

This depends on the model gaining the four inverse one-to-many bags keyed on holding_post_id, on the mapping profile, on the interface entries, and on the controller route for the report. Clone also has to give the copy fresh lists, or NHibernate complains about a shared collection. A test should seed a post with 1 ideal view, 2 statistics and 3 competences, plus a bare post with one competence, and check that the rows carry exactly those counts.